When a character or bike finishes downloading in the store, the downloading overlay stays up, so the store can stay blocked after the asset is ready. The overlay should be dismissed and the item shown as downloaded once either download finishes.

On character download completion, the code marks the character as downloaded through SetCharacterAssetDownloaded and hides Buttons[7]. It never deactivates downloadingCoolider, so that overlay is left up. The bike callback path for tag 1 unloads the asset, hides Buttons[4] and calls SetBikeDownloaded(currentBike.Id) inline. It also skips whatever shared completion handling the file already has in DownloadCompleted. So the two download types end in different ways, and the bike path probably leaves some UI state stale as well.

For the character case, I deactivate downloadingCoolider right next to hiding Buttons[7]. For the bike case, I call DownloadCompleted() instead of repeating its steps inline, so the bike finish follows a single path. Before relying on that, I need to check that DownloadCompleted really hides Buttons[4], records the bike with SetBikeDownloaded, and clears the overlay. If it doesn't, the bike would stop being marked as downloaded. The asset.Unload(false) call and the logging stay where they are. A test should finish each download type and check that the overlay is inactive, the matching button is hidden, and the item is recorded as downloaded.